Several data write-backs and tree actions on the universal norm form misbehave. After a write-back, the local dataset keeps its pending changes, so later saves send them again. A new target row created by a subtract write-back gets the positive amount. Empty numeric target cells and null values make updates fail without any message. Save and delete report success even when the database update returns -1. A failed history save still changes the transferred row. Non-REF_SHEET entries stop processing of all later ones. Reloading the runtime tree never frees the old control. Leaving a top-node label unchanged still runs a save.

The three write-back routines share one tail. They call GetChanges on the working dataset, return if it is null, and pass the copy to DACClient.UpdateRows100. The result is ignored, and the source dataset is never told that its changes are saved. Its rows stay Added or Modified, so the next GetChanges on that dataset hands the same rows to UpdateRows100 again. I will call AcceptChanges only when UpdateRows100 does not return -1. A failed update then leaves the changes pending, which is right. Accepting unconditionally would throw away edits the database never took.

In the subtract routine, when no target row matches, a new row is created and given cuRow[FromCol] as it is. Subtracting from a row that did not exist should leave the negated amount. I will negate the value when it parses as a decimal and keep the raw value when it does not, so text columns still copy across. In both the add and subtract paths, decimal.Parse on Row[ToCol] throws for DBNull, because its ToString is empty. The outer catch then swallows the error and the write-back is lost. I will treat DBNull as 0 for the old value. The amount read from cuRow[FromCol] is still parsed strictly, and a null there still ends in the catch. I am leaving that as it is.

In the generic value conversion, Convert.ChangeType(DBNull.Value, tp) throws for numeric and date types, which again falls into the catch. I will convert only when the value is not DBNull or the target type is string. Otherwise Value1 keeps the value it already holds, and I still need to check what that is at that point. The save-changes catch is empty, so I will have it show a warning, "保存变化失败！".

Two methods end with "return 1" even when the update inside them returned -1. Callers therefore believe a failed save or delete worked. I will return 1 only when res is not -1, and -1 otherwise. Callers that check for -1 should be checked to make sure they now react to it. The transfer routine checks res == -1 only after it has set CurrentRows[0]["SCPT"], called SetAllREFData and passed the null check on d1. So a failed history save still changes the row in memory, and if d1 is null the warning never appears. I will move that check up, right after the earlier early return, so nothing is touched on failure. In the reference-processing loop, a DOCUMENTTYPE other than REF_SHEET returns from the whole method. It should be a continue, so later entries are still handled.

When the runtime tree reloads, in both the NormTreeName branch and the REF_DICTIONARY branch, TabPage_RuntimeTree.Controls.Clear() removes the old CyrotoTreeView but does not dispose it. Each reload leaks a control and its handles. I will dispose the existing cyrotoTreeView_RimtimeTree before clearing and creating the new one. In the @TOPNODE label-edit path, e.Label is null when the user ends the edit without changing the text. The code still goes on to query SYS_TREES with that null. I will return early. The same guard is needed in the other tree form's @TOPNODE handler and in TreeView_Norm_AfterLabelEdit, and I will update the comment there to say that a null label means the text was left unchanged.

Tests should show the following. A second write-back after a successful one sends no duplicate rows. A failed update leaves changes pending. A new subtract target row holds the negated amount. A DBNull target counts as 0. The save and delete methods return -1 when the update returns -1. A failed history save leaves SCPT unchanged and shows the warning. A non-REF_SHEET entry does not stop later REF_SHEET entries from being processed. Ending an edit with the label unchanged does not save.